The property-editing control's code is cluttered with explicit interface casts. Property ids are compared through a cast to the string id interface, the value-property list is cast to an enumerable before checking if it is empty, and the row-group metadata key is cast before indexing. Readers have to work through the noise. The casts should go, with comparison, emptiness and template-selection behaviour staying exactly as they are.

Right now the lookup that finds a PropertyControl for a given IProperty compares ids by casting both sides to IId<string>. The code that fills valueProperties casts it to IEnumerable<IProperty> before calling Any, so an empty result is still turned into null. ItemDataTemplateSelector casts Metadata.RowGroup to IMetadataKey<string, object> before indexing it with the item's Metadata. I think each cast restates a type the compiler can already infer. IProperty probably exposes Id directly or through an inherited interface, the provider's return type is probably already enumerable, and RowGroup probably has an indexer that resolves without help. That inference still needs a check against the interface and member declarations, and other changed files may be what makes the plain member access work.

I'd rather drop the casts than add local variables or helper methods, since the goal is less noise, not new structure. The risk is in overload resolution. If IProperty ends up with more than one Id member, or RowGroup has more than one indexer, a different member could bind, or the call could become ambiguous and fail to compile. string.Equals has to stay ordinal so id matching doesn't change. A test should cover four things: matching by id returns the right control, an empty value-property list becomes null, an item with a row group gets the vertical template when UseRowGroups is on, and an item without one gets the horizontal template.